Annotation views keep having to cast their annotation's loosely typed details object by hand, which is repetitive and easy to get wrong. They should get those details already typed. Across the Android project, `Context` and `View` should also always resolve to the Android types rather than being ambiguous.

`AnnotationView` is a generic subclass whose constructor only forwards its arguments (context, info, page rotation, scale factor, display ratio) to the base view. Each concrete view still reads `Info.MoreInfoObject` and casts it to its own details type. I want one protected `MoreInfo` property that returns `Info?.MoreInfoObject as T`. It yields null when `Info` is null or the object is of another type, so callers must still null-check it. Using `as` requires `T` to be a reference type, so I need to confirm that the class constraint allows it. If it doesn't, I add a class constraint rather than use a hard cast that throws. A test should check three cases: a matching details object comes back typed, a mismatched one gives null, and a null `Info` gives null.

Separately, bare `Context` and `View` are probably ambiguous in places. `View` in particular can collide with the enclosing `Obnevio.Mobile.Droid.View` namespace. I alias `Context = Android.Content.Context` inside the namespace block. An alias there takes precedence over names brought in by file-level usings. The same kind of alias, for `View`, `Context` or `Uri`, goes into the other affected files, and while I'm there I drop stale usings. Success means the project compiles cleanly.